When one player-data object is copied from another, StealRecipe, CreatedUtc, MedalCount and MedalOffset are not carried over. Only a later comparison happens to set StealRecipe, and that comparison should not change state. Copies should match their source fully.

The copy routine at the top of the class assigns AmbassadorCard and AmbassadorXP and clones Resources. It leaves out StealRecipe, CreatedUtc, MedalCount and MedalOffset, so a copied object keeps stale or default values for them. StealRecipe only gets picked up by accident. The matching method, which walks Levels, Deck and Resources with Util.MatchDictionaries and Util.MatchLists and returns a match result, assigns StealRecipe = other.StealRecipe as a side effect. A comparison that changes the object it compares is wrong, and it hides the fact that the copy is incomplete.

I'll assign all four fields in the copy next to the other scalars and remove the assignment from the matching method. That method then only compares. If StealRecipe is a reference type, a plain assignment shares it, which is probably fine if it is treated as immutable, but I should check. I also need to check whether the match method should compare these fields, and whether any caller relied on match to sync StealRecipe. A test should copy an object with non-default values in all four fields and check that they are equal, then run match and confirm it leaves StealRecipe untouched.